Sharing a camera snapshot by email currently writes the PNG to a tmp folder on external storage and attaches it as a file:// link. On current Android versions the mail app cannot open that link, so the image never arrives. The snapshot should attach reliably, handed over the same way the image-sharing feature already does it.

Right now the email path builds a file name under ExternalStorageDirectory/tmp, creates the directory, writes the bytes and puts a file:// Uri into ExtraStream. Recent Android versions reject raw file URIs passed to another app, and public external storage is no longer freely readable, so the receiving mail client gets nothing usable. ShareImage already solves this with the app's cache directory and a FileProvider. Instead of inventing another scheme, I will reuse that pattern: write to the activity's CacheDir under "images", get a content Uri through the "{PackageName}.fileprovider" authority, and add GrantReadUriPermission so the mail app can read it.

I take the context from GGDirector.Instance.Activity. The provider's path configuration probably already covers the cache images folder because ShareImage uses it, but I still need to check that. The file keeps imageName plus ".png", so names with spaces still work. The UI test should now expect " content://" instead of " file://", and still check the mailto SENDTO action and the file name ending.